Usage and sonido get out of sync in two cases. When both side lights are on, the right light silently clears the left flag, and the left light's usage never drops. When power runs out, every door and light is shut down whether or not it was on, so usage and sonido fall too far. Both counters should reflect only what is actually on.

Today, when luzD and luzI are both true, the per-frame check just sets luzI to false. The left light goes dark, but its usage contribution is never removed, so the counter stays inflated. The power-out branch has the opposite problem. It unconditionally calls desactivarPuertaI, desactivarPuertaD, desactivarLuzI and desactivarLuzD, and the existing comment notes that these lower usage and sonido every time they run. Anything already off gets subtracted again, driving both counters below what they should be.

The fix is to route every shutdown through the deactivate methods and call them only when the matching flag is true. So the right-light check calls desactivarLuzI instead of clearing the flag, and the power-out branch guards each call on puertaI, puertaD, luzI and luzD. I considered clamping inside the deactivate methods instead, but that would hide the double-call rather than prevent it. I also need to confirm that desactivarLuzI resets luzI itself; otherwise the following luzI check would turn the left light back on.

Tests should pin down two things. With both lights on, usage should come out at the expected value after a frame. During a power-out with only the left door open, usage should reach 1 and sonido 0, not go lower.